Opening a Word report currently requires the caller to fetch the report's XML data itself and pass it in for filling. Callers should be able to open a Word report just by giving its report type and form parameters, so every form doesn't repeat the same data-fetching step.

Right now the Word report class in TelreDor.UI.Reports.Word only starts from data already in hand. It takes the XML, finds the templates via GetTemplates, runs Fill on each, and shows each resulting WordReport inside a using block. Every caller therefore has to reach a data-access service on its own to get that XML, and that fetching gets duplicated. I want one method that takes an InfoPathTypes report type and a FormParameterList. It gets the data through _presenter.ProvideSingleService<DataAccess>().GetWordReportData and hands the result to the existing FillTemplate. Reusing FillTemplate keeps the template loop and the dispose behaviour in one place. That needs using directives for TelreDor.Common.Core.Parameters and TelreDor.WCFServer.DAL.Enums.

The DataAccess this resolves to, and its GetWordReportData, still need a look. The SROMeeting plugin DataAccess exposes GetInfoPathReportData with an int report type, so a matching method taking InfoPathTypes probably has to exist or be added, along with the service and manager behind it. I also need to check what happens when the call returns empty or null data before FillTemplate parses it. A test should confirm that the fetched data reaches FillTemplate unchanged and that one document is shown per template.